In AppLabelLineConnectComponent, when a caller asks to update both header and footer labels but the header label list is empty or null, the method returns early and the footer labels are never touched. Footer labels should still update whenever isFooter is set.

Right now both methods call CreateAlphaLabelList, then enter the isHeader branch. Inside it, a null or empty m_alpha_label_header_list triggers an immediate return true. That return exits the whole method, so the footer handling later on is skipped even when isFooter is true. The comment in the first method even records this behaviour. A component that only has footer labels, called with both flags on, silently does nothing to its footer.

I'd rather not just delete the return and leave the loop unguarded, because the loop reads Length and would fail on a null list. Folding the null and length checks into the isHeader condition skips only the header block and lets execution fall through to the footer code. The same pattern sits in the second method, so both need the same treatment, and the comment should describe the new behaviour. The footer branch probably has its own guard, but that still needs a look. A test should call with isHeader and isFooter true, an empty or null header list and a populated footer list, and check that the footer labels change.